The editable grids in the goods position type window and the kit editor are not editable today. Position type names, the disabled flag and kit part quantities show as plain table text, so users cannot change a value in the row itself. When a type is marked disabled, the value saved is the text "1" rather than a true/false flag. Users should be able to type names and quantities straight into the grid and tick a box to disable a type, and saves should send real booleans.

Right now the position type grid draws each field as a bare cell such as `<td field="position_type">Old</td>`. Nothing in the row takes input. The only way the test could mark a type disabled was to poke a value into the `is_disabled` cell, a direct child of the row, with `set ... 1`. That text travels unchanged into `cfg_flags_update` as `"is_disabled":"1"`. The kit editor's `suite_detail` grid has the same problem with `num`, including on rows marked deleted, which show `<td field="num">0</td>`.

I want the editable fields to be real controls inside their cells. `position_type` becomes an input carrying `value="Old"`, `is_disabled` becomes a checkbox, and `num` becomes a decimal input. The save code then reads the control's state, so a checked box saves as `true`. I could instead convert the string "1" into a boolean at save time, but users still could not edit anything in the row, so that only hides the problem. Because the controls sit inside a `td`, selectors that used `> [field=...]` as a direct child no longer match. The test script now checks `tr[rec_id=1] [field=is_disabled]` as a descendant, and any other code that looks fields up by direct child probably needs a look too.

The rest of the save flow should behave as before. An empty row is still skipped. The `cfg_position_type_disabled` check still blocks disabling Pick while 3 positions use it. A duplicate error 101 still raises the "货位类型不能重复" alert. Deleted kit rows keep a `deleted` attribute and now show an input with value 0. The tests should pin down the new input markup, the boolean `is_disabled:true` in the update, and a new case: editing a saved part's quantity from 2 to 4 stages `03-num:0001-4` in `sys_import_tmp` and shows 4 in the grid.